When the store can't be read, building the proof's list of changes between the first and latest reading fails outright. The change count next to it already gets through a failed read. The list should do the same and show no changes, so the proof still appears.

Right now the changes text in ProofViewModel awaits `_services.Store.ListAsync()` directly. It then keeps points created strictly between the first and latest reading that aren't undone, orders them oldest first and takes `Change`. If the store read throws, the exception leaves this method, so the caller has to deal with it or the proof view doesn't finish. `CheckChangesAsync` already guards its count against the same failure, so the two disagree about how a broken store behaves. I'll put the query in a try and fall back to an empty list, which leaves `ChangesText` as the empty string, just as when nothing falls in the window.

I'm catching `Exception` broadly to match the guarded count rather than listing store-specific types. The cost is that a bug in the filter gets swallowed too. A test should stub `ListAsync` to throw and check that `ChangesText` is empty and no exception escapes. A second test should check that the bounds stay exclusive at both ends and that undone points are still dropped.